The change-password tests post the form in two ways: one includes the current password and one leaves it out. No real user submits the form without the current password, so the tests that skip it do not show what happens to someone filling in the page. Every change-password test should submit the form the way a user would, with the current password filled in, so that a success or failure message means what it appears to mean.

The test class has two `Change` overloads. The shorter one gets `/Authenticated/ChangePassword.aspx` and posts `$UserName`, `$NewPassword`, `$ConfirmNewPassword` and `$ButtonOK`, with no current password. The longer one also takes `current`. The admin test uses the shorter form twice. The first call expects `INFO_MESSAGE_1` and the stored SHA-256 Base64 hash of "Changed-1". The second call expects `ERROR_MESSAGE_6` for "not printable" and an unchanged hash. These calls leave out part of the form, so whatever the page does with a missing current password, the test is not checking the path a user takes. I'll remove the shorter overload so there is one helper. Its summary will then describe the full form: the user name, the current password, and the new password twice. That also stops anyone from reaching for the incomplete helper later.

The admin test has to track which password is current at each step. The first change goes from "pw", the password the test logs on with, to "Changed-1". The second attempt has to pass "Changed-1" as current. If it passed "pw" again, any rejection could come from a wrong current password rather than from the non-printable check. The `ERROR_MESSAGE_6` assertion would then prove less, even if the message happened to match. With the right current password, the test pins down three things: the printable check alone rejects the input, `LabelSuccess` stays empty, and the stored hash still equals the one for "Changed-1". Any other callers of the removed overload in this file probably need the same update, so I'll check for them.